When a swap of cell blocks is cancelled by an action handler, the sheet is still partly changed. The formatting, number formats and row or column layout of the two blocks are already exchanged, and rows are repainted, even though the swap returns its "stopped" result and nothing else moves. The sheet ends up with formatting that no longer matches its content. A cancelled swap should leave the sheet exactly as it was. A swap that goes ahead should behave as it does today, including entire-row and entire-column swaps.

Today, in the horizontal branch, the method swaps `_styleStorage` and calls `layoutManager.SwapEntireAxis` first. When `column == -1` it also calls `NotifyRowVisibilityChange` over the span from the lower start row to the higher end. All of this happens before the `_actionManager.ShouldStopProcessing(ref actionData)` check. So when a handler stops the operation, the method returns `actionData.Result` with styles and axis layout already swapped. That is the bug: a side effect runs before the point where the operation can still be refused.

The fix is to run the style and layout swap only after the stop check passes. I am not moving the check earlier, because `actionData` is probably built from the normalized coordinates produced just below the old swap. The catch is that normalization rewrites the arguments: when `row == -1` it sets `row = toRow = 0`, and it probably adjusts the counts and the column case too. The style and layout swap relies on the raw -1 values to mean an entire axis. `_row` and `_column` are already saved copies, so I will also save `toRow`, `toColumn`, `rowCount` and `columnCount` before normalization and pass those saved values to the swap.

The moved block must still set `notifyVisiblityOnSwap = false` before the table moves run, so axis visibility is not notified twice. The check on `isHorizontal` and on the Formatting or NumberFormats options stays the same. A test should register a handler that stops processing, swap two entire rows with formatting, and check that styles, row heights and hidden state are unchanged and that no visibility notification fires. Without a handler, the same swap should still exchange formatting and layout. It should repaint the full span whether the source rows are above or below the target rows. Entire-column and ordinary range swaps should be covered too.